Two combat actions misbehave in turn mode. A charged action such as Throw Stone with a charge time, used while an earlier action is still playing out, gets its execution queued right away, so it resolves now instead of waiting for its charge. It probably resolves a second time when its act timer fires. An ability marked to autocast in combat lands on the caster's own tile instead of the tile the player is aiming at. Both should behave as players expect. I also want tests that pin this down, including that an empty action queues nothing.

In the tile overload of castAction, when not in realtime and delayUntilNextAction is above zero, the call is split into two queued entries: one that only casts and one that only executes. Both are added to actionsToBeExecuted no matter what executeAfterCast says. A charged action's first pass is cast-only: executeAfterCast is false, and its act timer is meant to cast and execute it later. So during a delay that pass still queues an execute entry, and the action resolves as soon as the delay ends. The item overload has a milder form of the same bug: the cast entry is gated on executeAfterCast but the execute entry is not. The non-delayed branch without visuals also calls executeAction unconditionally.

I want every path to respect executeAfterCast. That means gating both queued entries in both overloads, and gating the bare executeAction call. I considered changing how charged actions call castAction, but the flag already says exactly what is intended. Honouring it at the point of queueing keeps the act timer as the single place that executes the action.

The autocastInCombat branch in input handling casts at caster.positionTC and then clears the prepared state. It should cast at Game1.camera.tileSelectorPosition instead, the way a normal targeted cast does. When the mouse is off the red area, that selector probably sits on the farthest valid tile straight ahead, which is the behaviour I want to keep. In queueNextAction, an empty action already leaves nextAction unchanged. The existing comment warns that the following line still looks the action up in Data.actions, so I need to check that line and make sure "" goes through cleanly.

The first test starts a fight and waits for the party's turn. It checks that useAction with an empty string leaves nextAction null. Then it temporarily sets Throw Stone's chargeTime to 2, sets delayUntilNextAction to 1, and casts. It asserts that no throwStone entry is in actionsToBeExecuted and that exactly one act timer carries it. Its finally block restores the formula and strips any leftover timers and entries so other tests are not affected. The second test loops a bounded number of times until it is the player's turn, then adds autocastInCombat to Throw Stone. It faces the bandit, moves the mouse off the grid, and triggers the quickslot. It asserts that the queued throw targets one of the tiles 1 to 13 steps along the facing direction rather than the caster's own tile. It removes the flag afterwards.